Error callbacks in the IFD parsing code have names that say nothing, like `auk` and `aul`. One is installed on the shared TIFF data's error container. The other is handed to nested TIFF objects created for tag values. This makes the error path hard to follow. Both places should point to one clearly named handler. Error reporting while parsing IFDs and embedded TIFFs must behave exactly as it does now.

The constructor does two things with errors today. It installs `auk` through `tiffData.Error.InstallErrhandler` before it begins reading at `startOffset`. Later, when a tag's value at `valueOffset + relativeStart` reads as one of two four-character signatures (the comment says IFD or TIFF), it builds a nested `Tiff` and passes `New ErrorContainer.ErrHandler(AddressOf aul)`. If that nested `Init` fails, `.InternValue` is cleared. Every other value becomes a child `IFD`, which gets no handler argument here. This is part of a wider naming cleanup; elsewhere `StringTable` is being renamed to `StringCipher`.

I want both call sites to target a single, descriptively named handler method. I still need to check that `auk` and `aul` really do the same thing before I fold them into one. I also need to confirm the merged method's signature fits both what `InstallErrhandler` expects and the `ErrorContainer.ErrHandler` delegate type. Any remaining references to the old names must be updated or removed. A test should trigger an error while a nested TIFF tag is being parsed, and a separate error on the outer data. It should check that both still reach the handler with the same codes as before.